Tapping "print copy receipt" before the receipt has finished loading crashes the view, because the print action reads receipt fields that are not there yet. The button should do nothing until the receipt is available, so an early tap never takes down the screen.

Right now the constructor wires PrintCopyReceiptCommand to call PrintCopyReceipt directly. It doesn't wait for the receipt load, and the comment there says as much: it relies on Receipt already being loaded. PrintCopyReceipt then builds a RefundAgentScanReportViewModel from Receipt.NumberOfForms and other Receipt members. If the user taps before the load finishes, Receipt is still null and that dereference throws.

I could make the command await the load, or give the Command a CanExecute tied to Receipt and raise a change notification when Receipt is set. Both touch the loading path and the property setter. The smallest fix is an early return when Receipt is null, put inside PrintCopyReceipt itself so any caller gets the same protection. After that, I'll update the constructor comment so it says the command does nothing until Receipt is loaded.

A test should run the command with Receipt null and check that it does not throw and never reaches the print service. With Receipt set, it should still print as before.